The ambient-light-sensor control call sets up its output buffer through a throwaway local integer `i` that is set to zero, used once to seed the boxed uint output, and never used again. Readers can't tell whether `i` means anything. Clean this up so the intent is obvious, with no change in behaviour.

In this block, after the keyboard backlight and Fn-lock events are notified, the code declares `int i = 0`, sets `inputObj` to `ALSControl_Set`, and sets `outputObj` to `(uint)i`. It then calls `DoDeviceIoControl` with `IOCTL_ENERGYDRV_ALSCONTROL`. The local exists only to produce a zero uint. That suggests a counter or index that isn't there, and adds a cast for no reason. The comment above already explains that the boxed uint output is 4 bytes. What matters is the boxed type, uint, and not where the value came from.

I'll replace the local and cast with a direct `0u` literal. This keeps the boxed type as uint, so the output buffer size stays 4 bytes and the ioctl call is unchanged. I should still check that `i` isn't used further down the method before I remove it. No test should see any difference. If a test exists, it only needs to confirm that the output object is still a boxed uint zero before the call.